The briefing slides are currently built into the hangar's main page, but they belong to the matchmaking lobby, where players wait for a battle. The slides, with their previous and next buttons, should appear on the lobby screen instead of the hangar. The hangar test should stop expecting them there.

Today the hangar setup in Levels adds a BrifingScreen child named "Briefing" to the main page of SelectCharacterScreen and gives it three slides. The hangar test SmallScreensSizeTheStripCycleSlidesAndShowVip checks this. It calls OnPressPrev to wrap to the third slide, then OnPressNext to wrap back to the first, and asserts which slides are active. Once the briefing moves to the Lobby level, the hangar has no BrifingScreen. GetComponentInChildren would return null there, so that part of the test has to go.

I am keeping the rest of the test: the message strip width of 388 and the VIP object staying hidden. I am renaming it to SmallScreensSizeTheStripAndShowVip so the name no longer promises slide cycling. The lobby builds its own BrifingScreen with three slides, hides all but the first, and wires PrevBtn and NextBtn. That wrap-around behaviour probably still deserves a check in the new LobbyTests, which I need to look at.